The Winge enemy AI throws every frame in Update if no object tagged "Player" exists. That happens at start or after the player's ship is destroyed. It should stop throwing and keep flying on its current course, picking up a player again once one appears.

Today Start looks up the object tagged "Player" once and stores it in Player. The existing comment already admits the problem: with no player, Player stays null and Update throws. The same thing happens when the player is destroyed mid-run, because the stored reference then compares as null. I want a guard at the top of Update. When Player is missing, it retries the lookup and returns for that frame, so no thinking, turning or firing happens without a target. Retrying each frame is cheap, and it handles both a late spawn and a respawn. Putting a null check at each use of Player would scatter the fix and would still leave the think timer running against nothing.

Because the guard returns early, the body's Rigidbody2D velocity is untouched and the enemy drifts on its last course. I also update the Start comment to say that Update now looks for a player. A test should destroy the player mid-flight, run for a while, and check that the enemy's velocity stays the same as before the player was removed.